Several manager classes each write out the same static Instance property with Awake and OnDestroy bookkeeping. This copy-paste makes them drift apart and is easy to get wrong. TournamentManager should get its singleton behaviour from one shared place, like the other managers, while callers keep using TournamentManager.Instance.

Right now TournamentManager declares a public static Instance with a private setter. It sets it in Awake and clears it in OnDestroy only when Instance == this. It has no duplicate check and no DontDestroyOnLoad, so the last one to wake wins. DebugTweakPanel and CameraManager have the exact same boilerplate. BonusWheelManager and LevelManager add a destroy-duplicate guard on top of it. DefaultHandler has its own find-or-create getter.

I'm moving all of these onto a shared generic MonoSingleton<T> base, with a self-generating variant for DefaultHandler. TournamentManager can then drop its Awake and OnDestroy completely. Because the base sets the instance on wake and clears it on destroy, behaviour should match as long as it copies the old guarded OnDestroy. Managers that keep their own Awake, such as LevelManager and BonusWheelManager, write _Instance directly. So the base should expose a protected _Instance, and its Awake probably needs to be virtual or otherwise not clash with theirs. That still needs a look.

Tests should check three things. Instance points to the live TournamentManager after Awake. It becomes null after that object is destroyed. Destroying a second, stale copy leaves the current Instance unchanged.